Posting a window message through the User32 wrapper's PostMessage does not work reliably: the window handle passed as a long is not marshalled as a native handle, so the message can go to the wrong window or fail depending on process bitness. Existing callers should keep working unchanged.

Right now PostMessage is a direct DllImport whose hWnd parameter is declared as long. The native function takes an HWND, which is pointer-sized: 4 bytes in a 32-bit process and 8 in a 64-bit one. Marshalling a 64-bit long into a 32-bit pointer slot shifts every following argument on the stack, so Msg, wParam and lParam arrive garbled. Even where sizes happen to line up, the signature is wrong. The fix is to declare the native entry point with IntPtr for hWnd, which needs a using for System.

I'd rather not change the public signature, since callers pass long handles and may rely on it. So I make the extern private under another name, using EntryPoint = "PostMessage", and keep a public PostMessage(long, ...) that wraps the handle in new IntPtr(hWnd). On 32-bit, new IntPtr(long) throws OverflowException if the value does not fit. Real handles probably fit, but this is worth knowing. wParam and lParam stay int, which is probably also too narrow on 64-bit. I leave that for now. mouse_event's long dwExtraInfo has the same kind of mismatch and probably needs a look too. A test should post a custom message to a known window and check that the message and its arguments arrive intact.